When I look up a film on IMDb, pick a result, open the large cover and then close it, the Back Cover option becomes available again. IMDb has no back cover, so the option should stay off for that site, as it does before the large cover is opened. Only DVD Empire should offer it. Beyond this bug, the cover preview, the enlarged cover, the Browse button and Save have no automated tests. They should be covered so a regression like this one gets caught: the fallback image, the locked controls, the saved file sets per site, and the "nothing selected" message.

The routine that turns the form's controls back on sets each of them to Enabled = true. That includes chkBackCover, whatever site ddWebsite points at. It is probably called when the enlarged cover (pbCoverLarge) is clicked closed, and perhaps after a save as well. Elsewhere the form keeps chkBackCover disabled for IMDb, presumably when the site changes. This routine undoes that, so closing the large cover on an IMDb result hands back a checkbox for a cover IMDb never provides.

The smallest correct fix is to make that one assignment follow the same rule as the rest of the form. The rule is that the back cover is available only when ddWebsite.SelectedIndex is 0, which is DVD Empire. I could save each control's Enabled state before disabling them and restore it afterwards. But that is more state to carry for a single checkbox, and it would copy any stale state back. I could also uncheck the box for IMDb, but that changes what the user sees, not just what they can reach. Computing the value from the selected site keeps the routine stateless. Every other control in it stays plainly true.

One edge case is a chkBackCover that is still checked while disabled. Save for an IMDb movie must not write a back cover in that state. I still need to look at how the save path treats a disabled but checked box. The IMDb save test expects only Front.jpg and Info.txt, so it will tell me. Another edge case is switching sites while the large cover is open. The dropdown is disabled then, so it can't happen.

The wider gap is that none of this cover-and-save flow has tests. Because a PictureBox has no PerformClick, I raise Click by invoking the protected Control.OnClick through reflection. A small helper searches, selects the first result in lstResults and returns pbCover's image RawFormat. That lets me tell the GIF fallback from a real JPEG cover. A title with no cover, such as "metropolis", should give GIF, and "matrix" should give JPEG on DVD Empire. On IMDb, "matrix" should give a JPEG poster and "metropolis" the GIF fallback.

For the enlarged cover, opening it must make pbCoverLarge visible with a JPEG image. It must also disable every other input: ddWebsite, txtMovieTitle, btnSearch, lstResults, txtFilePath, btnBrowse, the three checkboxes and btnSave. Closing it must hide it and enable them again. The IMDb variant then checks that btnSave is back on while chkBackCover stays off, which pins the fix. Browse opens a modal dialog. I preset folderBrowserDialog1.SelectedPath through reflection on its private field and let a WinForms Timer press the dialog's OK button once it is open. The chosen path should then appear in txtFilePath.

For Save, each test writes into a fresh temporary folder. The expected files are sorted so the comparison is stable. DVD Empire "matrix" should produce Back.jpg, Front.jpg and Info.txt, and IMDb "casablanca" only Front.jpg and Info.txt, each with the success message. The DVD Empire Info.txt check looks for the title on the first line, a plot fragment, a cast line, the runtime, and no leftover HTML angle brackets. The saved covers are checked as real JPEGs. With all three checkboxes cleared, Save must write nothing and show "Please select a save option...".